Objects with the out-of-camera cleanup get destroyed one second after they are first seen off screen, even if they come back into view in that time. A shot spawned just outside the view and flying in vanishes. Objects should only be removed after staying out of view for a full second.

Right now `Update` checks `CameraRendering.IsVisibleFrom(image, Camera.main)` every frame and, whenever the object is not visible, calls `Destroy(gameObject, 1)`. The first such call schedules the destruction, and nothing cancels it. So anything that starts outside the camera, or briefly leaves it, is doomed even after it re-enters the view. I could swap the delayed `Destroy` for `Invoke` plus `CancelInvoke`, but keeping a float `outOfView` counter is simpler and easier to reason about. I add `Time.deltaTime` while the object is hidden, reset the counter to zero when it is visible, and call `Destroy(gameObject)` immediately once the counter exceeds 1.

The threshold is strict, so removal happens on the first frame after a full second out of view. The reset means a flicker at the camera edge restarts the count. In the enemy tests, the existing check that a shot disappears within 30 frames is left unchanged. I also add a case for a shot spawned at x=52, rotated 180 degrees with speed 4, that probably starts off screen and travels inward. It must still exist after 75 frames, which pins down that returning into view cancels the removal.